When I cancel a folder conversion, the converter keeps going. It moves on to the remaining subfolders and writes a .dic file for each of them, so cancelling does not actually stop the work. Cancelling should end the whole folder run after the dictionary in progress. That run should leave only that dictionary, with no entries in it, and should report the usual "Отменено пользователем." message. Stale output files should also be replaced reliably.

ProcessFolder loops over the subdirectories. For each one that contains the XDXF file, it calls ReadXmlFile(dirc, mtdDict) and ignores the boolean result. When cancellation is pending, the first ReadXmlFile fails, and every later subfolder then gets its own file anyway. The fix is to check that result: if it is false and bw.CancellationPending is set, return from ProcessFolder. I don't want to stop on every failure. An ordinary parse error in one subfolder should probably not stop the others, so the cancellation flag is what decides. The pre-delete checks are also wrong. They use Directory.Exists on paths that are .dic files, so an old output never gets deleted. Both need to be File.Exists. In ReadXmlFile, the XmlTextReader is declared inside the try, so the catch cannot close it and an exception leaves it open. I'll declare it outside the try and close it in the catch when it is not null.

For the test, the helper treats a null dic as a folder run and calls ProcessFolder. The cancel test writes two subfolders, cancels before starting, and checks three things: the error message, that exactly one .dic exists in the folder, and that its dictionary table is empty. That pins down that no later subfolder produces a file.